The champions roster in the multiplayer debug map no longer builds. It constructs its ListSettings with parameter names that the settings type has dropped. This blocks the debug menu. The roster should configure its list with the current named parameters and keep its existing layout and scrolling behaviour.

The roster in this file builds a ScrollableListBase from a ListSettings call that uses named arguments: listStrategy, rendererType, displayArea, maskOverride, itemScaleMultiplier, itemSlideCount, xSpacing, ySpacing, steadyScroll, inertia, friction, elasticity and elasticityBounceThreshold. ListSettings now exposes different names, probably strategy, itemType, viewBounds, listBounds, itemScale, indexIncrements, columnSpacing, rowSpacing, manualScroll, touchKineticsCoefficient, mouseWheelKineticsCoefficient, easeCoefficient and elasticBoundsDistance. Since C# named arguments have to match the declared parameter names, the call fails to compile.

I'll rename each argument to its counterpart and keep every value the same: the 1385×430 rect for both bounds, scale 1, increment 1, spacing 2 and 0, no manual scroll, 0.1 and 0.1, 0.75, and 20. Reordering the arguments to use positional form would be fragile, so I keep the names. The sibling roster that passes only four arguments needs the same rename. A test or manual check should confirm the roster still sits at 37, 718 and scrolls with the same feel. I still need to check that the default values for any parameters left out have not changed.